The mission-tracking script wraps its point arithmetic in redundant parentheses: every points goal and the new-record check repeat `((liczpkt.dystans + kasa.hd)) * gra_mnoznik.ile` with doubled or even quadrupled brackets. The set-completion banner string is also wrapped in needless parentheses. This makes the long nested mission chain harder to read and review, and it hides whether the grouping matters. The level generator has the same habit in its loop and branch conditions. I want these expressions written plainly, with behaviour unchanged: the same thresholds, the same banner text and the same generation flow.

Right now the mission script computes the run's score inline at each points goal as `left - ((liczpkt.dystans + kasa.hd)) * gra_mnoznik.ile <= 0`. This covers the 500, 1500, 6000, 10000, 15000, 20000, 30000, 50000, 80000, 120000 and 1000000 point missions across the zestaw branches. The record check near the end goes further and nests the same product inside four levels of brackets before comparing it with `> staryrecpkt`. The outer pair around the sum adds nothing. In the record check, the pairs around the whole product add nothing either. The only grouping that carries meaning is the one around `liczpkt.dystans + kasa.hd`.

I need to be sure each stripped pair is really redundant under C# precedence. Multiplication binds tighter than subtraction, so `left3 - (a + b) * c` still subtracts the full product. Relational `<=` and `>` bind looser than arithmetic, and `&&` looser still. So `done3 != true && ... <= 0` and `product > staryrecpkt && !staryrecpktzal` group exactly as before. The inner parentheses around the sum must stay, because dropping them would turn the score into `dystans + hd * ile`. The banner assignment `"of SET " + zestaw.ToString()` is a single concatenation, so its outer brackets are pure noise.

The repetition suggests pulling the score into one shared computation. That would shorten every branch, but it is a larger step than I want here. It would also change where and how often the fields are read within a frame. So I am keeping this to bracket removal, which leaves each expression semantically equivalent and easy to review. Consolidating the formula can be a separate decision.

On edge cases, removing parentheses does not change the operand types, the order in which fields are read, or the order of evaluation. The comment about very large values, for the 1000000-point goal that reads "20bl", still applies as written. The product is computed in whatever type those fields have, and that stays true. The comparisons keep their exact operators: `<= 0` for goals, so hitting the target exactly still counts, and strict `>` for the record, so merely equalling the old record still shows no banner. None of these expressions has side effects. The `done` and `zal` flags and the PlayerPrefs writes are untouched.

The level generator gets the same treatment in its `while` and `if` conditions. That covers the gdzie-minus-300 polling loop, the `moznaschody == false` checks, the `Random.Range(0, 2) == 1` coin flips, and the `skadrzucac <= Random.Range(...)` loops in the coin-spawning helpers. Each of these is a single comparison wrapped in an extra pair, so unwrapping it changes nothing about when `Random.Range` is called or how often. I will apply that consistently there rather than leave the two scripts in different styles.

A test should pin down the behaviour of the formula. With dystans 120, hd 30 and ile 2, the score is 300, so a 500-point goal leaves 200 and stays incomplete. Raising the score to exactly 500 should complete the goal. The record banner should fire only when the score strictly exceeds `staryrecpkt`, and only once per run. The set banner text should read "of SET " followed by the set number. On the generator side, a seeded run should produce the same placements as before.